The widget code still calls the integration layer by its old Medialon names: the XML node class, the shared-variable types, the connector and the inspector. The product now uses the Alrotec branding, and the code should match it. Rename the page widget and the widgets around it to the new names, without changing any behaviour. Code, tags and scene lookups should then agree on one naming.

WidgetPage builds itself from MedialonXmlNode. It passes MedialonXmlNode.pageNodeName to the base constructor. It finds the pages root GameObject by MedialonXmlNode.pagesRootNodeName, and it tags its bound object with pageNodeName. Its SmartUpdateAttrib override takes a MedialonUnity.SharedVar and does nothing with it. The types it depends on are being renamed to AlrotecXmlNode and AlrotecUnity across the project, so this file has to follow. Otherwise it stops compiling, and the override no longer matches the base Widget signature. The fix is a straight rename of the referenced types. I'm not adding aliases or a compatibility shim. Keeping both names would leave the codebase half-branded, and the other widgets are moving in the same step.

The constant names are the same on the new class: pageNodeName and pagesRootNodeName. Whether their string values stay identical still needs a look. GameObject.Find and the tag assignment depend on those strings matching scene object names and the Unity tag list. Saved XML layouts probably depend on them too. The same rename touches WidgetPagesRoot, WidgetNotification, WidgetList and InspectorCallBack, along with the connector enum values and the PanelManager stack. A test should load an existing layout and confirm that pages are created under the root, carry the page tag, and keep their names.